The ribbon panel's flat main items, slide-out items and slide-out flag are internal, so XAML templates and other assemblies cannot bind to them. The slide-out flag also never reports changes, so a template bound to it would go stale after the panel's items change.

Today MainPanelItems, SlideOutPanelItems and HasSlideOutPanel are internal properties on the panel. WPF bindings in a style or template need public properties, so a panel template cannot lay out the two item sets or show or hide the slide-out area. I am making them public and marking them InternalUseOnly. That keeps them reachable by the template while telling outside callers they are not part of the supported surface. Making the collections themselves public would be the other option, but they are already observable, so only the accessors need to change.

HasSlideOutPanel is computed from SlideOutPanelItems.Count and has no change notification. So in the rebuild path, after PreRebuildCollections and the notification for ItemsPropertyName, I also raise a notification for HasSlideOutPanel. A test should check that adding or removing a RibbonPanelBreak, with items after it, raises that notification and flips the value.